In the anti-gravity particle editor, clearing the area guide selection has no effect. Whatever area guide was saved before stays on the anti-gravity settings. Removing the selection should remove the area guide, so the saved settings match what the editor shows.

When the editor's values are written back to antiGravityInfo, it copies the point, power and epsilon from the spin edits. AreaGuide is only set when areaGuideComboBox.SelectedItem is non-null. A comment says this on purpose: with no selection, the earlier AreaGuide is kept. That is the fault. A user who clears the combo box sees no guide, but the object still carries the old name. The fix is to add an else branch that sets AreaGuide to string.Empty, and to update the comment to match.

I'm using string.Empty rather than null because code that reads AreaGuide probably checks for an empty string. I should confirm how consumers treat empty versus null before settling on this. A test should load an info object with a guide name, clear the selection, save, and check that AreaGuide is empty. A second test should check that a selected item is still saved through ToString().